The shared service hub exposes its core context (the one holding udb, DateNormalizer, axos and the other subsystems) under the member name `axom`, which says nothing about what it is. Every caller reaching into that context is hard to read and review. The member should be known as `Context` across the codebase, with every caller updated and no change in behaviour.

Here, after a favorites import, the code resolves tradable ids to non-fixed instruments via `be.ServiceHub.axom.udb.axsq`. It hands the resulting items to `be.ServiceHub.axom.DateNormalizer.wsk`. Then it removes the empty lists, skipping the DwYB and EAYB types, from `DateNormalizer.aybr`. Each reach into the hub goes through `axom`, and the order-editing, price-limit and confirmation code use the same pattern for account lookups, permission checks (`vmb`) and session state (`axos`). The name is unclear, and that makes each of these chains harder to follow. I'm renaming the hub member to `Context` and changing only the path prefix at each call site, leaving the rest of each chain alone.

A plain rename beats adding a second, well-named alias next to `axom`. Two names for one object would let new code pick either and would never settle the question. Since this is a breaking rename, every file that touches `be.ServiceHub.axom` has to move in the same change. Other files beyond the ones I'm editing here probably do too, and a project-wide search must come back empty afterwards. Behaviour must stay identical: the same id resolution, the same excluded list types, the same empty-list filter. The remove-while-enumerating pattern the comment describes also stays as is; whether that enumeration tolerates removal still needs a separate look. Tests should confirm that the project builds, and that the favorites import still drops empty lists other than the two excluded types.